Several "check" helpers have names that say the opposite of what they return. ReasonDA.CheckExists, SecurityDA.CheckUserNameExists and the search-duplicate check all return true when the value is free to add. Callers and tests read as if they were inverted. Rename them so the name matches the result and the "despite its name" caveats can go.

ReasonDA.CheckExists returns true when no reason with the given type and text exists. It returns false when a match is found or when the query throws, and the catch logs under "ReasonDA.CheckExists(newReason)". The UI validator returns this value directly for the Disposal and BookOut modes. The test asserts False right after adding a reason, which reads backwards. SecurityDA.CheckUserNameExists and SQLSearchDA's private CheckExists have the same inversion, and their doc comments say "despite the name". I am renaming rather than flipping the return value. A flip would force every caller to negate the result and would risk getting the error path wrong, because today a failure is reported as "not new" so that no add is attempted.

The new names are CheckNewReason, CheckNewUserName and CheckNewSearch. The behaviour stays exactly the same, including false on error. Other things need the same rename: the log strings, the ReasonManager and SecurityManager wrappers, the UI switch, the region markers and the tests. I also need to search for any other callers. The existing tests should keep the same True/False expectations: false for a duplicate of the same type, true for the same text under the other type.